Users who only have read permission on the instrument resource grid cannot add or edit rows, but they can still delete them. Read-only access should block deleting too, while any higher permission should keep allowing add, edit and delete together.

Right now the permission branch sets AllowAddNew and AllowEditing on the grid `g` from the incoming permission. When it equals SQLRight.ReadPermissions, both are false. Otherwise, both are true. AllowDelete is never set here, so the grid keeps whatever default or earlier value it has. That probably leaves deletion open for read-only users. The comment also only mentions adding and editing, which hides the gap.

The simplest fix keeps the existing shape: set AllowDelete next to the other two flags in both branches. Setting it in the else branch as well, and not only in the read branch, matters if the form gets reloaded with a different permission on the same grid. Otherwise a stale false could stick. I'll update the comment to cover all three. A test should check that ReadPermissions leaves all three flags false and that a higher permission leaves all three true, including after switching between the two.